Marshalling an Ethernet device info through unmanaged memory breaks because of its user-space text field, which is declared differently from every other fixed text field. Also, the auto-control info cannot be used, since its brightness and white-balance status fields have no type defined. Both structures need to round-trip cleanly, with the user-space text and the white-balance status state intact.

In the heartbeat structure, abyUserSpace is a managed string marked ByValArray with SizeConst 20. Every other fixed text field uses ByValTStr. ByValArray is meant for array fields, not strings, so the marshaller probably rejects the layout. StructureToPtr and SizeOf on UEYE_ETH_DEVICE_INFO then fail, because it embeds this structure. The doc comment even flags the field as taking a different path. I could turn the field into a byte array, which is what the "aby" prefix hints at. But that would change the type callers assign to, and both the tests and the sample set it as a string. So I keep it a string, switch it to ByValTStr with the same size, and drop the comment.

The auto-info structure probably refers to status types for brightness and white balance that are not defined yet. I add one struct for each. The brightness one holds the last measured value, the run state, and which of shutter or gain is being adjusted. The white-balance one holds the channel controller and the state. All fields are Int64, and whether that matches the native widths still needs a check against the C header. Tests should round-trip the device info and confirm the serial number, the user-space text, the IP bytes, the DHCP flag, the packet filter and the firmware version. They should also confirm that a camera list entry survives, and that the auto info keeps AutoAbility, sWBCtrlStatus.curState and SensorWBModeCaps.